On screen 3, the parameterless ClearView and ClearContinuousView are declared in a way that hides the base class's members of the same name, and the compiler warns about it. Both should sit alongside the inherited versions as overloads, with clearing behaviour unchanged.

ClearView starts by calling ClearView(m_form.Controls), probably a ServiceBase overload that takes a control collection. It then clears Ucl420107H02P01V01_Value_031 and empties the remembered customer keys. A plain Public Sub with the same name as a base member hides that member by name, so the compiler reports shadowing and the base overloads stop being visible through this class. ClearContinuousView has the same problem, assuming ServiceBase declares it too, which still needs a look. Marking both Overloads says what is meant: a parameterless version next to the inherited one. Shadows would make the hiding deliberate, which is not the intent. Renaming would break the forms that call these by name.

The same correction belongs in screens 1, 5, 6 and 7 for ClearView, ClearContinuousView, SetHeadData, InsertData and UpdateData. Screen 6 also needs its TextBox cast to stop using the Controls qualifier. A test should pin down that the project builds without the shadowing warnings. It should also check that ClearView still clears the controls, the value panel and the saved keys. ClearContinuousView still dereferences cmbTemplate.SelectedValue with no null check, so it still needs a selected template.